The test helper that drives the outbound invoice form from an order fills the customer field with the customer's internal auto-numbered id turned into text. That field looks up the customer by its business key, not by the database id, so the typed value may point at the wrong customer or at none at all. The scenario then fails or checks the wrong thing. The helper should type the value the form actually uses to find a customer, so the setup picks the customer it just created.

Right now `NotaDigitada` builds its fixtures inside a `BrabevexPersistenceBroker` scope. It creates a `Cliente` called `comprador` and keeps `comprador.AutoId` in an int named `cliente`. Later, inside the form step, it calls `Digitar(frm, "cpoClienteNota", Convert.ToString(cliente))`. The other lookup fields get `curto`, which is a business code. The customer field gets a surrogate key. I think `cpoClienteNota` resolves customers through the entity's key representation, `EKey`, and not through `AutoId`. If the auto id ever happens to match another customer's key, the test silently uses someone else's data. More often it matches nothing, and the test breaks.

The fix is to capture `comprador.EKey` while the broker is still open and type that string straight into the field. I change `cliente` to a `string`, keep `serieId` and `pedidoId` as ints, and drop the `Convert.ToString` call. Another option is to type `CodigoCliente` (77), since that is a real business code. But I can't be sure the field resolves customers by that code. `EKey` is the entity's own key string and the one general thing to hand over. Reading it inside the `using` block also avoids touching the entity after the broker is disposed.

Nothing else in the helper reads `cliente`, so no other code has to change. I should still check that `EKey` is filled in once `Novo` has persisted the customer and is not empty before save. A scenario built on this helper should show that the invoice ends up tied to the newly created `comprador` and to no other customer.